In the car selection window's handler for a single selected car, the local holding the selected car proxy is named just `d`. It is used several times across a long block: for the car type, the sprite and the discount label. That makes the block hard to read and easy to get wrong. Give it a descriptive name, with no change in behaviour.

When `_count == 1`, the handler reads `CarList.GetSelectedProxy` into a local called `d`. After the null check, it uses that local to select the car on `m_theSlot` by type, to set the blueprint purchase button's sprite from `d.Item.CarSprite`, and, inside the loop over `PurchaseButtons`, to copy `d.DiscountLabel.text` into each button's `Discount`. The block is long and deeply nested, and a one-letter name tells a reader nothing about what is held. That matters most in the inner loop, far from the declaration, where `btn` and other locals sit nearby.

I'm renaming `d` to `selectedProxy`, which matches the getter it comes from. I'm keeping the explicit `CarInfoProxy` type rather than switching to `var`, and I'm not touching the redundant `selectedProxy.Item.CarType` call even though `carType` already holds that value, so the change stays a pure rename. Every use of the old name in this scope has to change with it. A missed one would not compile, so the compiler confirms the rename is complete. Behaviour, the null check and the early `return` stay the same, so existing window behaviour is the test. No new test is needed beyond a build and a quick selection of an owned and an unowned car.